PTAdvertising.Init takes the ad provider's app key from the server settings entry "Advertising.AppKey". Advertising start-up should not depend on server settings at all. The rewarded videos, interstitials and offer wall should all start with the single "supersonic" provider and an empty app key, however the server settings are set up.

Today Init asks ServerSettingsInterface.GetInstance() for the "Advertising.AppKey" string, with string.Empty as the default. It only does this when the instance is non-null, and then passes whatever it gets to InitRewardedVideos, InitInterstitials and InitOfferwall. So the key is already empty whenever settings are missing or the entry is absent, which means the wrappers should already cope with an empty key. I could keep a lookup with a fallback, but that keeps start-up tied to whether and when server settings exist. Passing string.Empty directly to all three calls makes the behaviour the same every time.

I'll drop the k_appKeySetting constant and the sentence in the summary that says the key comes from server settings. The note that each wrapper skips its start once initialised stays as it is. It still needs a look whether anything else reads "Advertising.AppKey". A test should check that Init, with or without a server settings instance, starts all three wrappers with "supersonic" and an empty key, and that a second Init does not start them again.